In Stage 10, after enough explosions have been set off, staying on a bomb when it goes off no longer ends the game. It seems explosions created after the pool's starting supply of parts is used up come back from the pool unable to hurt the player. A reused explosion should hurt exactly as a fresh one does, so late-game deaths still count.

The comment I want to pin down says the pool holds enough explosion parts at the start for the player's 20 cores. Once those are spent, parts come back from the pool, and those recycled explosions apparently lose whatever makes them hit the player. The likely cause is that the state tied to damage is not reset when a part is taken from the pool again, or is cleared when it goes back. This needs checking in the explosion unit and the pool code. I'd rather fix the reset on reuse than make the pool bigger, because a bigger pool only pushes the failure later.

For the test, I run four rounds in Stage 10. Each round places six bombs, chosen to be off the player's row and column, at (1,2), (2,1), (2,2), (3,2), (4,1) and (4,2). Each round waits until a fire cell appears and then until no EXPLOSION units are left. That should use up the starting parts. Then I tap Bom, wait until endStatus is no longer NON, and assert that Work.Player.IsDead().